Test helpers for opening a form or popup through an action, such as a button press or a dialog call, exist in two places. One set is static in the form steps class; the other is the base test class's own way of opening a popup by type. The two copies wait, step a frame and look for reported exceptions, and they can drift apart. Each test also has two styles to choose from. I want one place in the base class for opening a form or popup by type or by an action, used everywhere, so the form steps class only covers building placement, button presses and sent calls.

The form steps class has two static helpers, OpenedForm and OpenedPopup. OpenedForm runs an action on the main thread, steps until AppViewModel.Forms.CurrentForm has the requested FormType and a VisualCondition of Opened, steps one more frame, and then checks the console log. OpenedPopup subscribes to PopupChanged on the given PopupManager, runs the action, steps until a popup of the type reports IsOpened, and unsubscribes in a finally block. Both use Mark and AssertNoReportedException, which scan the console log since the mark for a line starting with "[Crashlytics] exception:" and throw an XunitException if they find one.

The base test class's OpenPopup repeats the OpenedPopup loop almost line for line, except that it calls popups.Open(type, state) in place of an arbitrary action. That duplication is the problem. I plan to give the base class action-taking variants for popups and for forms. OpenPopup then becomes a one-line call to the popup variant, with popups.Open(type, state) as the action, so the subscribe, step, unsubscribe logic lives in one place. Keeping the helpers static in the steps class would be the other route, but the base class already owns opening by type and is what tests derive from. The base class is the natural home, and the steps class can go back to building placement, button presses and waiting for a sent call.

With the helpers gone from the steps class, it no longer needs System.Linq, the navigation, core-context, common-view and Xunit.Sdk usings, and its summary should stop mentioning forms and popups opened by a caller. I have to check that the base class's open path still steps one frame after the open and still fails on a reported Crashlytics exception. I also have to check that any log helpers it uses give the same guarantee the removed ones gave, so no test quietly loses the check.

Every caller needs updating. The alert and capacity tests switch to the new base-class popup and form helpers. The building tests' Tap helper has to become an instance method, because the base-class helpers are protected instance members rather than static. The hero and equipment tests, which wrapped opens in Refreshed and used ServerCalls.SentBy, can drop Refreshed and use FormSteps.Sent. Opening should already include the refresh frame, so an extra wrapper is redundant. Base-class user helpers such as ReadUser and EditUser can delegate to SignedInSession in the same pass.

No new behaviour needs a test of its own. The existing form tests pin it down. The shortage alert must still open with two buttons and lead to the black market form. The capacity popup must still show the missing money. A tap on a building must still open its form. If the shared path breaks the wait or the exception check, these are the tests that would show it.